The comments in the setter test for null and blank names call the two setter behaviours "variant a" and "variant b". Those labels say nothing to a reader. They should describe what each setter actually does, so the test explains itself without outside context.

The test MirrorsOfNullAndBlankNamesAreEmpty covers two kinds of name setter. For KonsHubShipmentEquipment and Organization, a null name comes back as "" and the mirror is empty. For DalsalixApplicant, a null ApplicantName stays null while ApplicantNameMirror is "". The comments only label these "variant b" and "variant a", which are probably leftovers from some earlier discussion and mean nothing on their own. They also run in the reverse order of the code.

I am only rewording the comments so each one names the behaviour. The first group stores `value ?? ""`. The second stores the value as given. The assertions stay exactly as they are, because they already pin down what matters: a null becomes "" in one group and stays null in the other, a blank "  " is kept in the property but yields an empty mirror, and every mirror ends up as "". I considered renaming or splitting the test, but that would change more than the wording needs.